There is no test for what a text binding shows when the component field it reads is cleared to null. The text should go empty, not keep the old value or show something odd. A regression test should lock this in so later changes to the binding cannot quietly break it.

The tests already cover reading values through holders and contexts, but none covers a UITextDataBind bound to a plain MonoBehaviour field on its own GameObject, and none covers that field becoming null. When the value is null, the binding could keep the stale string, show "null", or throw. Only a test is needed here, so I expect the current binding already handles null. The test should pin that outcome down rather than change the code. I'll declare a small public Banner component nested in the test class with a default title of "Sale", so the owner-targeted lookup of "title" has a real field to read.

The test first checks the text after a couple of frames, so we know the binding resolved at all. Then it sets the field to null and advances a full second, since the bind probably refreshes on an interval rather than every frame. Finally it asserts that Text.text is exactly the empty string, which rules out both the stale value and a literal "null".